The config tool's code carries a lot of redundant, noisy constructs. These include string checks that test for null or empty and then for whitespace, throwaway locals that only alias a parameter or a setting, a cast and null check on a control that is already the right type, a list cleared right after it is created, and stray semicolons and parentheses. None of this changes what the tool does, but it makes the editing, filtering and write paths harder to read and review. I want the code tidied so that every user-visible behavior stays exactly the same.

In the settings grid code, several pieces do nothing useful. Parsing the XML calls `_itemList.Clear()`, and the comment says the list was just created there. The filter handler casts `FilterInput` to `TextBox`, returns if the cast yields null, then sets `filter` to `string.Empty` and immediately overwrites it with the box's text. The write method copies `newValue` into `value` and `item.Files` into `files`, and then uses only those copies. `DeleteFromINI_Checked` stores the settings object in `p` for one assignment. A `catch` block also ends with a stray `;`.

This is a readability pass, so I am keeping the structure and only removing indirection. `FilterInput` is probably the named TextBox, so I can read `.Text` directly. If its type were ever different, the build would fail rather than the filter silently doing nothing, and I prefer that. The write method uses `newValue` everywhere: in the unchanged-value early return, in the `delete = ... == item.DefaultValue` override, in `WriteValue`, and in the numeric `TryParse`. Each comparison stays the same. The one spot I need to confirm is the `Clear`. I have to check that `_itemList` is assigned a fresh list before every parse, including the reload after `CellEditEnding`. Otherwise removing the call would leave duplicate rows.

The same kind of cleanup applies in the other files. `IsNullOrEmpty(s) || IsNullOrWhiteSpace(s)` becomes `IsNullOrWhiteSpace(s)`, since the second already covers null and empty, and the colour TextChanged handlers can call the existing `IsStringEmpty` helper. The rest includes extra parentheses around casts, `CompareVersions` collapsed to a single expression, `GetBool` written as one `GetInt(..., Default ? 1 : 0) == 1`, and int locals declared at first use. In the opacity conversion, `val`'s starting value of 1.00 is overwritten by `TryParse` on failure anyway, so I drop the initializer and fix the comment. In `RgbToTextBox`, the cast binds tighter than `/`, so `(decimal) x/255` still divides in decimal.

A test should confirm that behavior has not moved. Editing a cell to its current value writes nothing and returns false. With delete-if-default on, entering the default removes the key. A non-numeric opacity still stores 0.000. Whitespace-only filter text is treated as text, and only empty text drops the filter when neither checkbox is ticked. Reloading the grid does not duplicate rows.